The preliminary-inquiry calculator and several neighbouring business and print classes are full of explicit casts, such as casting TAA or Antrag to BT_Geschaeftsvorgang just to reach Datei, or casting a FirstOrDefault result to BT_Antragspruefung. The declared types already expose these members, so the casts only add noise. They also hide from the compiler what the code relies on. I want these redundant casts gone so the upload, duplicate-file and check-result logic is easier to read, and so the compiler, rather than a runtime cast, checks the member access. Behaviour must stay exactly the same.

Today LetzterUploadZaehler casts this.TAA to BT_Geschaeftsvorgang before filtering Datei for IDs containing "HochgelandeUnterlagen". The upload loop does the same cast on this.Antrag twice: once to check whether a file with the same Dateiname already exists, which only adds an info message, and once to add the new datei. The check-result branch casts the result of OfType<BT_Antragspruefung>().FirstOrDefault() back to BT_Antragspruefung. That cast adds nothing, because OfType already yields that type. The other casts are probably redundant too, since the declared types of TAA and Antrag already carry Datei. The same pattern appears in the related upload handler, in the AntragLebenOF and print classes (casts to IList, BT_InfoBasis, BT_Produkt, BT_Produktbaustein, and an "as BT_Fragenkomplex"), so I am cleaning them all up together rather than leaving the style inconsistent.

The fix is just to drop the casts and call the members directly. I am not introducing helpers or changing the types themselves. The only behavioural difference is the theoretical loss of an InvalidCastException, and that can't occur if the static types already match, which the compiler confirms once the casts are gone. If any of these accesses fails to compile without its cast, that tells me the type assumption was wrong there, and I keep that spot as it is. The null dereference after FirstOrDefault in the check-result branch is unaffected by this cleanup. It deserves its own look, separate from this change.

A test should pin down that behaviour is unchanged. LetzterUploadZaehler should return null when no "HochgelandeUnterlagen" files exist and the highest number otherwise. Uploading a file whose name is already present should still produce the info message and still add the entry. The check-result path should still read Pruefergebnis from the first BT_Antragspruefung.